Several small helper classes inside ReurbPlans have fields with numbered names such as Info2, Width5, Height5, Stamp2, Width6, MetersPerUnit2, Page2 and Scale3. The numbers carry no meaning, and Scale3 is actually a length in ground meters, not a scale. This makes the plan-rendering code hard to read and review, and the doc comments on the scale checks read awkwardly. Please give these fields plain, descriptive names, and make sure the comments describe the ground-length field accurately. Rendering output, line counting, area measurement and scale selection must stay exactly the same.

The private nested classes in ReurbPlans are small holders that carry state for a single job. HeaderBandRenderer draws a band and the house stamp from Info2, Width5, Height5 and Stamp2. LineCounter wraps text to Width6 minus 2 mm. ScaleProbe multiplies a minimum-rectangle area by MetersPerUnit2. The sheet-drawing holder forwards Page2's scene, layout, sheet info and label flag to DrawSheetContent. The scale-fitting class uses Scale3 in ScaleAtLeastTen and ScaleAtLeastSevenHalf. The numeric suffixes follow no pattern I can explain, and nothing in these classes needs them to tell one field from another. Each class has only one field of each kind.

Scale3 is the most misleading of these names. Its checks compute Scale3*1000/scale and compare the result with 10 and with 7.5. That is a ground distance in meters turned into millimetres of paper at 1:scale. The value is a length, not a scale. I am renaming it to Meters, and I am rewriting its doc comment so the example reads "Meters = 5 at 1:500 gives 10 mm". That example matches the arithmetic: 5000 divided by 500 is 10, and the >= test passes at exactly 10. The comparisons and thresholds stay as they are. The rest of the scale-fitting class, including Limit, Available, Minimum and PaperMetersAt, keeps its names.

For the others I am taking the plain name with the suffix dropped: Info, Width, Height, Stamp, Page and MetersPerUnit. I could go further with names like SheetWidth or PageContext. However, each class is tiny, and the short names match the surrounding vocabulary, such as Page.Scene and Page.SheetInfo. The fuller names would add noise without making anything clearer. Keeping Meters distinct from MetersPerUnit also matters, because one is a length and the other is a conversion factor, and they live in different classes.

The fields are public on private sealed classes, so the only code that sets them should be object initializers or assignments inside ReurbPlans. I need to update every place that constructs these holders. I expect those sites to be in the same file. Because ReurbPlans is a partial class, I still need to search its other parts and confirm nothing there refers to the old names. I also need to check for shadowing. A field named Width, Height or Page inside a nested class will hide any outer ReurbPlans member with the same name within that class. These method bodies only use the fields themselves and static calls such as Mm, Band, HouseStamp, WrapText and DrawSheetContent, so the meaning should not change. Even so, the compiler is the real check that every reference now binds to the field.

Beyond the name changes, the method bodies must stay identical. The band rectangle still runs from Mm(3) to Width minus Mm(3). The house stamp still gets the rectangle from Mm(8) down to Height. The line counter still subtracts Mm(2) before wrapping. The area is still taken from Densify(0.01) and scaled by the per-unit factor.

Since nothing observable should change, existing rendering and layout tests should pass unchanged. If there is no coverage for the scale checks, it is worth adding a test. It should pin that 5 meters at 1:500 passes the 10 mm check exactly at the boundary. It should also show that a value just under that fails the 10 mm check but passes the 7.5 mm one. A line-count test showing the 2 mm padding would guard against a misplaced rename in LineCounter.